Ending a sales day with `Terminer` only sets `entvte.terminee`. The day never becomes closed in the sense the accounting export reads, which is `entvte.cloture`. Ending a day should close it, so the export picks it up and the sale state shows `Cloture`.

Right now `Terminer` runs an UPDATE that sets `terminee = true` and `t_lastmodif` on the day's entvte row. The test expects `IsAutoriseSaisie` to give `TermineeNonCloturee` after `Terminer`. It then reaches `Cloture` by setting `cloture = true` directly in SQL. So the code never sets the closed flag itself, and what the export looks for depends on something outside this method. The fix is for `Terminer` to set `cloture` instead of `terminee`. I am not adding a second method or setting both flags. The intermediate "ended but not closed" state still has to be reachable on its own and testable.

The test has to change to match. It now reaches `TermineeNonCloturee` through a raw `UPDATE entvte SET terminee = true` and then calls `j.Terminer(c)` to reach `Cloture`. That pins down that `Terminer` alone produces the closed state. Other callers that relied on `Terminer` setting `terminee` probably need a look.